The forecasting code in this file carries a lot of dead weight that makes it harder to read and clutters the build with unused-variable warnings. Some locals are assigned and never read: a last-index tracker in the extremum scan, a trend flag in the DMARK routine, two pattern-number variables in the pattern matcher, and two PatternPoint locals in num_small_legs. The list of pattern matches has an unclear name, and the moon-phase arithmetic has redundant casts. I want this cleaned up so that behaviour stays the same and the compiler output is quieter. This is part of a wider cleanup of the project.

Right now several methods write to locals that nothing reads. In the extremum-building loop, `last_index` is set to -1 and then overwritten each time a PatternPoint is added, but the code never checks it. In `getDMARK`, `new_ex` flips between true and false in both branches of the close-versus-close-four-back comparison, and only `value` is ever used. In the pattern matcher, `a` and `b` read `num_pattern` from the first and last items of a match just before the index pair is added to the result, and then nothing uses them. `num_small_legs` stores `pattern[0]` and `pattern[1]` in `first` and `sec` and then works out the result straight from `pattern[1].index - pattern[0].index`. All of these trigger compiler warnings and make the reader look for logic that isn't there.

The fix is to delete them and not wire them into anything. I considered whether `last_index` or `new_ex` had been meant for later use. No code in those methods reads them, and reviving them would change behaviour, which this task should not do. Deleting `a` and `b` is fine as long as reading `num_pattern` has no side effects. That is probably true for a plain field or auto-property, but I should confirm it on the item type before I drop the reads.

The list that `GetFoodForPattern` returns is called `kux`, which tells me nothing. It holds index pairs, and the day-of-week loop uses the second element to look up a PatternPoint. I'll rename it `matches` and update its three uses in that block. The loop bounds and the `stats` dictionary stay as they are.

In the moon-phase calculation, `days` is already a double, so `(double)days` and `(double)x1` add nothing. `x1` is an int, and subtracting it from a double promotes it anyway. I'll write `(days / koef - x1) * koef` instead. In `(int)x2 / (int)1`, casting the literal is pointless, so it becomes `(int)x2 / 1`. Dividing by one is still a no-op, but changing it further is outside this cleanup, so I leave it alone. The operator precedence is the same: the cast to int still applies to `x2` before the division, and the truncation of `days` in `x1` is unchanged.

No behaviour should change, so no new tests are needed. A useful check would be a characterization test that runs `getDMARK`, the extremum builder and the moon-phase function on fixed inputs and compares their output with what they produce today. The same goes for the day-of-week stats from the pattern pipeline. The other files in the same sweep get the same kind of unused-local and naming cleanup.